When the code name lookup fills in names and units for rows keyed by cmcode, it can pick up entries from dt2 that belong to a different code category than cmName. Rows then get the wrong name or unit. The lookup should only use entries from the current category.

Right now keyResult joins the filtered rows of dt to every row of dt2, grouped by namepc, on cmcode equal to the group key. It then takes namec and dw from the first row of each group. dt2 holds entries for several categories, told apart by ccode. The same namepc value can show up under more than one ccode, so a group can mix categories. If g.First() happens to come from the wrong ccode, the wrong name and unit get written.

The fix is to keep only dt2 rows whose ccode equals cmName before grouping. Grouping after that still gives one match per key, so duplicate base rows still do not cause repeated writes. Filtering after the join would not work, since g.First() has already been taken from the mixed group, but filtering first keeps the groups clean.

There is an edge case. The comment says the value is written into cmcode even when cmName is "cpebmnum", and I should check that dt2's ccode really uses that same string for that case. If a key has no row in the category, it now gets no match and stays unwritten, where before it took another category's values.

A test should build dt2 with one namepc under two ccodes and check that the name and unit come from the cmName category.